Re-enabling a level-picker button after its Start has run breaks it. OnEnable reads the button's own tk2dSprite, but Start has already destroyed that component. The button size and the locked-level sprite then fail. Re-enabling the pickers, for example when returning to the level menu, should work every time.

In ButtonPickLevel, OnEnable reads GetComponent<tk2dSprite>() twice. It takes ImgSize from that sprite's bounds extents minus ChangeImgSize. When GSettings.TotalPoints is below Level, it also sets that sprite's spriteId to 1 to mark the level as locked. Start destroys the tk2dSprite on this object. So the first OnEnable before Start works, and any later enable finds no component and fails on the bounds call. The existing comment already notes this conflict.

Once the component is gone, Img is the sprite that stands in for it. I make both reads prefer Img when it is set and fall back to the own component otherwise. That keeps the first enable unchanged and avoids reordering Start. I still need to check how Start assigns Img. A test should disable and re-enable a picker after Start, on both a locked and an unlocked level. It should then assert that the locked button shows sprite id 1 and that nothing throws.